The graph drawing routine has two problems. The left-axis and right-axis point loops can walk past the end of m_Dates when every data date falls inside the range dates, and that crashes instead of ending quietly. Each redraw also creates fonts, brushes and pens and never releases them, so GDI resources pile up as the user keeps redrawing. The graph should draw reliably and release what it uses.

Both the left-line and right-line loops run as while (true). Each pass scans m_RangeDate for the current data date, and the loop stops only when curX stays 0, meaning that date is not among the range dates. If every entry in m_Dates is inside the range, nothing stops the loop, and it probably indexes m_Dates out of bounds. The simplest fix is to bound both loops with i < m_Dates.Length and keep the existing break. The comment describing the exit rule should then say the loop also ends at the end of m_Dates. I'm not reordering or filtering m_Dates. The in-order, in-range-first assumption stays as the comment documents it, and this change only deals with the overrun.

For resources, the method creates fontDraw1, fontDraw2, the solid brushes, the pens and p, then disposes only dc. I'll dispose all of them right after dc.Dispose(), before pboxGraph.Invalidate(), in one loop over an IDisposable array, because these are plain GDI objects the method owns. The bitmap itself must stay alive because Paint copies it. Tests should cover a date set that lies entirely inside the range and should no longer throw, and an empty m_Dates. They should also check that repeated redraws do not grow the GDI handle count.